In the IpGpsDevice class, the constructor parameter for the NMEA receive callback and the field that stores it are misspelled "Reveive" instead of "Receive". The typo makes the code harder to read and to search, and it shows up for callers who pass the argument by name. Both names should be spelled correctly, and behaviour should stay exactly the same.

IpGpsDevice takes a ReceiveNMEA delegate in its constructor as aOnReveiveNMEA and stores it in the readonly field mOnReveiveNMEA. The receive loop then calls that field with the ASCII string decoded from the buffer whenever the received byte count is above zero. The only problem is the "Reveive" misspelling in the parameter and the field. I am renaming both to the Receive form, and updating the assignment in the constructor and the call site in the receive loop to match. Nothing else in the class changes: the socket, the thread and the state handling stay the same.

The field is private, so renaming it affects only this class. The constructor parameter name is visible to callers that use named arguments, so I still need to search the project for aOnReveiveNMEA and for any other "Reveive" spellings, probably in related GPS device classes, and fix those too. There is no behavioural change, so no new test is needed. A clean build, plus any existing tests that feed NMEA data through the callback, would confirm the rename.